When building delivery-order details for stock-out boxes, two things go wrong. First, the non-bonded lookup picks any stock-out box record for the box that isn't freight type 1, so a package of type 10 can be matched to a non-type-40 record, and other packages can be matched to a type-40 record. Packages of type 10 should match only freight-type-40 records, and all other packages should never match them. Second, boxes that fall into the fallback branch get a delivery detail even when they still hold a storage location. They should get one only when no storage is assigned. Both problems cause wrong or duplicate delivery details.

Today, for each box, the code either takes a bonded record or, in the else path, a notBonded record from db.StockOutBoxes. The notBonded record is found with FirstOrDefault on BoxId with CalculateFreightTypeId != 1. Then, depending on the warehouse search, it goes down one of two routes. In the first, CreateDeliverOrderDetail is called under some nested condition. In the second, a plain else branch calls CreateDeliverOrderDetail unconditionally. The same block appears twice in the file, so whatever I fix must be fixed identically in both places.

The first problem is the lookup. A box can have several stock-out records with different freight types, and FirstOrDefault returns whichever comes first. Freight type 40 evidently belongs to package type 10 (dev.PackageTypeId == 10). So I will make the predicate conditional: when the package type is 10, it requires CalculateFreightTypeId == 40, and otherwise it excludes 40. I keep the existing != 1 term. It is redundant in the type-10 case, but it still matters in the other case. A ternary inside the lambda should translate to a SQL CASE or be folded, because dev.PackageTypeId is a captured value. I'd still check that the query provider handles it.

The second problem is the unconditional fallback. A record that still has a StorageId is probably still shelved and not ready to deliver. So the fallback should create the detail only when StorageId is null or 0, using GetValueOrDefault() == 0 to treat null and zero the same way. I apply this to both the bonded and notBonded fallbacks so their behaviour matches. A record with a storage ID now creates no detail at all in that branch, which I believe is the intent. I'd still confirm whether some later step picks those records up.

Tests should cover several cases. A type-10 package with only a type-40 record should match it. A type-10 package with only, say, a type-20 record should match nothing. A non-type-10 package should skip type-40 records. The fallback branch should create a detail for a null StorageId and for a StorageId of 0, and none for a nonzero StorageId. Each of these should be checked in both duplicated blocks.